Across the game scripts, local variables holding freshly spawned objects have vague names. In EnemyPoint, each colour branch stores the instantiated block in a variable called `see`. Readers have to work out from context that it is a block which gets parented under the spawn point and named with its code. We want these locals to say what they hold so the spawning logic reads clearly. Behaviour must not change.

EnemyPoint checks `thiscode` against the values 1 through 5. For each value it instantiates one of RB, YB, GB, BB or PB at the point's position with no rotation, parents the clone under this transform, and sets its name to `thiscode.ToString()`. An existing comment says Block parses that name to match blocks. Every branch keeps the clone in a local named `see`, which says nothing about the object. I'm renaming it to `block` in all five branches. Each local lives only inside its own if-block, so there is no shadowing or collision and callers are untouched. The name string itself stays exactly as it is, because Block depends on it.

I considered folding the five branches into a lookup by code, which the repetition invites. I'm leaving that out. This pass is purely about naming, and a structural change would mix in behavioural risk. The same renaming sweep covers other scripts: `bb` becomes `rocket` in LunchPoint, `a`/`b`/`see` become `row`/`column`/`item` in GM, and `f` becomes `save` in NorlaLix_Game1, with their behaviour unchanged too. No new test is needed. The thing to pin down is that a spawned block still ends up as a child of the point and is named "1" through "5" to match its code. Compiling confirms no stale `see` reference remains.